Several tests build the full-annotation report through the same few steps. Each one creates the document, adds every annotation type and writes it to a target, so the recipe is repeated across files. The wanted result is one shared way to write that standard report to any target, with an optional study UID, and every test using it so that the setup cannot drift between them.

Today TestReport.Write takes an annotations string, builds a Document, runs CreateAnnotations on the export, writes it to a CapturingTarget and returns the captured data set. The file-target tests and the upload helper cannot use it, because they need their own target: a FileTarget with settings, or a DicomHttpTarget. So they repeat the Document, CreateAnnotations(Export(AllTypes)) and Write sequence by hand. Every caller passes AllTypes anyway, so the parameter does not pay its way.

I'll make one overload that writes the all-types export to a given ITarget, taking a StudyUID that defaults to "1.2.3". A parameterless overload wraps it with a CapturingTarget and returns the data set. In this file only the call sites change, to Write(), and the assertions, including the "1.2.3" StudyInstanceUID check, should hold unchanged. In the file tests, the second write that must throw IOException now builds a fresh document each time. That is probably fine, since the exception comes from the target's existing file, but it is worth confirming.